The constant-pool reader/writer in this tag type is hard to follow. The fields marking where the string pool begins and ends are called `sbegin` and `send`. `send` reads like a verb. In `UpdateData` the writer is named `br`, the same name `ReadData` gives its reader. I want clearer names so the next person touching the string-pool rewrite can see the byte range it preserves and which object writes. Behaviour must not change.

`ReadData` walks the constant pool. It skips the U32 count and the doubles that come before the strings. Then it records the stream position as `sbegin`, reads the string count and each `ReadStringInfo` entry, and records the end position as `send`. `UpdateData` copies `Data` up to `sbegin` unchanged and writes `StrList.Count` and the strings from index 1 onward. It then appends everything from `send` to the end of `Data`. The logic is sound, but the names hide it. `send` looks like an action, and both methods use `br` for a local variable, even though one is a `BufferedBinaryReader` and the other a `BufferedBinaryWriter`. I'm renaming the fields to `stringPoolStart` and `stringPoolEnd` and the writer local to `writer`. I'm also updating the existing comment that refers to the end field by name so it stays accurate.

I'm leaving the reader's `br` in `ReadData` alone. It is a reader, so the name fits there, and renaming it would make the change larger for no gain. The fields are private, so this file is the only place the rename touches. It is a pure rename: the casts, offsets and loop bounds stay as they are. Any test should simply round-trip a tag through `ReadData` and `UpdateData` with an unmodified `StrList` and check that `Data` comes back byte-identical. The same test should pass before and after the rename.